When a search finds nothing and the user double-clicks the empty result list in the search result pad, the double-click handler fails with an index out of range error. Double-clicking a result that found nothing should simply do nothing: no exception, and no document opened or switched to.

Today the result view's OnDoubleClick fetches the "List" FlexGrid and, as long as the grid exists, goes on to act on its current row under a WaitCursor. With an empty result the current row is probably the header row or no row at all, so any lookup of a row's data reaches past what the grid holds and throws. The guard only checks for null. Row 0 is the header in this grid, so the fix is to require gd.Row > 0 as well as a non-null grid. That covers both an empty result and a double-click on the header. Checking the row count alone would miss the header click, so I compare the selected row instead. Nothing else in the handler needs to change.

The test runs a search for a pattern that matches nothing ("NONE77") using the search type from the menu builder. It finds the ResultView in the pad and invokes Control.OnDoubleClick on the "List" grid through reflection. It then asserts that the active workbench window's content control is the same object as before, so no exception was raised and nothing was opened. Finally it closes the search to clean up.